In the product list's item-binding code, the local variable that holds the product's category ID is named `wwwroot`. That name suggests a web root path, so anyone reading or maintaining the link-building code gets the wrong idea. The variable should be named after what it holds, and the generated product links must stay exactly the same.

In the branch that builds `pagehref` for the ShowPro.aspx page, the code reads `LbID` from the bound `Product_Ent` into a local called `wwwroot`. If the value is not null or empty, it drops the last character, probably a trailing separator. It then appends the result as the `ClassId` query parameter. The logic is fine, but the name hides what the value is. A reader could think a site root path is going into the URL, and `SysRootUrl` sitting in the same expression makes that confusion more likely.

I'll rename the local to `LbID` so it matches the property it comes from. The string concatenation and the `Substring(0, Length - 1)` trim stay exactly as they are. The empty-value guard stays too, so a null or empty `LbID` still produces an empty `ClassId`. The variable is scoped to this else branch, so nothing else needs updating. A test should confirm that the rendered href for a product whose category ID ends in a separator still drops only that last character, and that an empty category still yields `ClassId=` with nothing after it.